Several small faults remain in the dashboard. Closing it through the app's own close path can leave the window hidden in the tray instead of actually closing. After a signing finishes, the sign button comes back even though no downloaded request is left to sign. Picking a signed file whose name contains " - " opens the wrong path. When fetching root certificates fails, the certificate button gives no clear failure state and the next automatic check can be treated as a manual one. Each of these should behave correctly.

Today SafeClose runs the controller cleanup and then calls Close. Close raises Dashboard_FormClosing, and that handler cancels the close and hides the window whenever there is a controller and IsStandaloneMode is false. As the comment says, a programmatic Close is reported as UserClosing as well, so the handler probably cannot tell it apart from the user pressing X. The result is that the deliberate close gets turned back into a hide. I will add a private _safeClosing field, set it just before SafeClose calls Close, and return early from the handler when it is set. A flag is clearer than trying to tell the two cases apart by CloseReason, which looks the same for both.

The signing-state toggle sets signButton.Enabled to simply !isSigning. Once signing ends, the button is usable again even if the finished signing has already cleared Parameter, so the user can press Sign with nothing to sign. I will tie the button to Parameter != null as well, while the other controls (slotComboBox, digitKeyTextBox, downloadPicture) keep following !isSigning alone. An edge case still needs a check: any other path that sets Parameter probably has to enable the button itself, because this toggle only runs when the signing state changes.

The signed-file list builds entries as "date - name", and the click handler splits on " - " and takes the last part as the file name. A file named with " - " in it loses everything before its final separator. I will split with a count of 2 so the second part holds everything after the first separator. This assumes the date part never contains " - ", which matches how LoadSignedFiles formats entries.

In the certificate check, manualTrigger is set to true before GetRootCertificateVersionAsync is awaited, and the helper clears it only when its version handler reads it. If the call throws, the flag stays true, so the next startup-style request is taken as a button press, and the success message is skipped with no failure shown on the button. I will catch the exception around that await, reset the flag, set certificateLabelButton to "Alınamadı" in dark red, show the error, and return. Tests should cover four things: SafeClose really closes a non-standalone dashboard, the sign button stays disabled when Parameter is null after signing, a file name containing " - " resolves correctly, and a failed certificate fetch leaves manualTrigger false.